Cancelling the folder dialog behind the network menu item can still switch the cash book to a network folder if a folder was picked earlier, for example for a backup. Cancel should change nothing. Separately, resizing the main window should keep the grid's column proportions.

KeyNetzwerk_Click sets the dialog title and calls SearchFolder, then runs UpdateNW when ph is not empty. SearchFolder leaves ph unchanged on a cancel. So a ph left over from an earlier folder choice looks like a fresh choice, and UpdateNW runs as if the user had picked that folder. Clearing ph just before the call is the least invasive fix. Changing SearchFolder to reset ph on cancel would also work, but other callers probably rely on its current behaviour, and that still needs a look. A test should set ph to some folder, cancel the dialog, and assert that no Netzwerk.txt appears under OrtEigDat and that the main form stays visible.

For resizing, Frm01Main_Resize handles Resize and calls ResizeMich when the window is not minimized. The grid's column scaling in ReSize2 is reached on Resize as well, and the order in which the two handlers run is what breaks the proportions. Handling SizeChanged instead makes ResizeMich run after Resize, so it works from the already scaled grid. A test should set a new form size, check that G1's column width stays within the SpaM3 share, and check that the saved SpaltenMain string is unchanged after closing.